The AC connection plan printout needs a correct page after the cover sheet. Each such subpage should show the L1, L2, L3, N and PE busbars across the top. Below them, one column per inverter should show the inverters that belong to that subpage: the first subpage holds the first group, the next subpage the next group, and so on. Each column needs the inverter's lines to the busbars according to its phase count, its fuses, its symbol and its info box. The general, main-line and result tables go at the bottom. Without this, the printed plan cannot be used to wire the installation.

Two places in PrintRangeACPlan print a plan page by calling druckeACAnschlussPlanDetails. One is the private druckeACAnschlussplan wrapper. The other is the subpage loop, which nudges the printing area down by one and increments m_aktuelleUnterseite_ACPlan after each page. What druckeACAnschlussPlanDetails actually draws still needs a look. I don't want to patch it in place. I'll write a new page routine, druckeACAnschlussplanSeite, that assembles the page from the drawing helpers the class already has, and point both call sites at it.

The layout goes top to bottom. ACPlanDruckeUeberschrift and ACPlanDruckeFusszeile give me the usable rectangle. The five busbars come next, starting two line spacings below the top edge and four units apart. Each busbar gets a left label drawn with NoWrap and NoClip, sized by measuring "PE", and its line is drawn by zeichneLinien. zeichneNMarkierung and zeichnePEmarkierung mark rails 3 and 4. The column width is the rectangle width divided by m_maximaleAnzahlWRAufEinerSeite, the same division the info box uses, so the symbols and the info boxes line up. The inverter symbols sit 30 units below the PE rail. The info boxes start below the symbols.

Paging is the core of the task. The index is (m_aktuelleUnterseite_ACPlan − 1) × m_maximaleAnzahlWRAufEinerSeite + j, because the first subpage after the cover is number 1. On the last page there may be fewer inverters than columns, so the loop leaves as soon as the index reaches the length of m_Projekt.Wechselrichterliste. It must never index past the end. The remaining columns simply stay empty.

Connecting an inverter depends on AnzahlPhasen. Three-phase inverters go to VerbindeWechselrichterdreiphasigFuerACSchaltplan, which needs no phase choice. Two- and single-phase inverters need the y positions of their chosen phases from AnPhase1 to AnPhase3. The user may not have chosen enough of them, so I fill up from L1 and then L2 until there are two, skipping any rail that is already in the list. This way a two-phase inverter always gets two distinct rails. A single-phase inverter with nothing chosen lands on L1, and its neutral goes to the rail three spacings down, which is N. One thing I accept: if a two-phase inverter only has L3 ticked, the pair comes out as L3 then L1. The drawing helper gets the positions in that order.

The fuse helper reads the current inverter through m_Aktuellersicherung, so I set that field to the index before calling ZeichneSicherungenFuerACSchaltplan. SicherungArt can be empty, and in that case I pass KEINESICHERUNG so the inverter is drawn without a fuse and nothing fails. ZeichneACSchaltplanInfobox writes its rows at m_CursorY. I therefore set the cursor below its table header, using the header height that druckeTabellenKopf produces: the Arial 8 bold text height plus Skaliere(2) plus a small gap. If that header height changes later, this offset has to follow it. The three tables share the lower half of the space under the info boxes in equal thirds, each two units narrower so they don't touch.

A test should cover these cases:
- With more inverters than fit on one page, subpage 2 shows exactly the next group and the last page stops cleanly.
- A two-phase inverter with zero or one chosen phase still gets two different rails.
- A single-phase inverter with no chosen phase connects to L1 and N.
- An inverter without a fuse type prints without an error.
- Both call sites produce the same page for the same subpage number.